The event registry (149) names its event types after the interface members that carry each state, such as the ISignalQuality members, the motion-detection members and the secondary recording mode. It needs to resolve those names to the matching state enums, but the names are not members of those enums. Every event type the registry defines should map to its state enum by name, with no new state values introduced.

Today the status enum holds only OK and Error. The motion state enum holds Idle and Detected plus the aliases NoMotionDetected and MotionDetected. RecordingMode lists its modes, starting from Unknown. The registry identifies event types by member names: SignalTooBright and the other signal-quality names, MotionDetect, IvmdMotionDetect01 through 16, and SecondaryRecordingMode. A name-based lookup against these enums probably fails for all of them, because none of those names exist as enum members. One option is a separate name-to-enum mapping table in the registry, but the motion enum already uses value aliases for alternate names. Adding more aliases keeps one convention and lets the enum type itself answer the lookup. Each alias points at an existing default value: OK, Idle or Unknown. So no new numeric values appear and the set of real states does not grow. A comment on each group says these aliases are names only and carry no state of their own.

The aliases do have a cost. Enum.ToString or GetName on a value such as Idle or OK may now return one of the alias names, because the name chosen among duplicates is not defined. Any code that prints or serialises these enums by name needs a look. Switch statements cannot list an alias as its own case, which is fine since the aliases are not meant as cases. The registry's lookup code probably also needs to change. Tests should check that every name the registry uses parses to the intended enum type and value. They should also check that formatting the real states, such as Idle, OK and Unknown, still gives the names callers expect, or the tests should accept the aliases.